The code provider that adds a field or property as a constructor parameter misbehaves. The preview inserts the new parameter without a separating comma when the constructor already has parameters, so the generated signature is invalid. The constructor lookup also needs to go through the declaration's enclosing type. The preview and result should be valid code.

Right now the preview asks SourceModelUtils.GetConstructorsForInitialization for constructors, passing the declaration and its IsStatic flag. For each constructor it generates the parameter code from MemberToParameter and places it at constructor.ParamCloseRange.Start. Nothing accounts for parameters already in the list, so a constructor with existing parameters gets the new one run straight into the last of them, with no comma.

I'll fix this by prefixing ", " to the generated parameter code when constructor.ParameterCount is greater than zero. An empty parameter list keeps the bare parameter. I'm also changing how constructors are found. I resolve the enclosing type through GetParentClassInterfaceStructOrModule, and if that isn't an ITypeElement I return early. Then I call a GetConstructors helper with the type and the declaration. That helper still needs checking, in particular whether it respects static declarations the way the old call did. Tests should cover a constructor with no parameters, one with several parameters (a single comma, no double commas), and a member inside a nested type.